On the "Device Grade" wizard page, changing the grade combo after returning to the page (for example after going forward and then back) has no effect. The page should respond to grade changes on every visit, not just the first one.

The show handler only subscribes Combo_Grade_SelectedItemChanged to Combo_Grade.SelectedItemChanged inside the WizardShowPageMode.FirstTime branch. The comment there says the handler is added on each forward show and removed in Leaving_Page, and that the two must stay paired. Leaving the page unsubscribes every time. A later show in any other mode skips the whole block, so the handler is never put back. After one round trip the selection changes silently, and the page's state, including the Next button, is probably never refreshed.

I don't want to move the subscription out of the branch and run it unconditionally. Re-running Init and the text setup on a return visit would wipe what the user already chose. So I'm adding an else branch that only re-subscribes, and I'm updating both comments to describe that. Before finishing I still need to confirm that Leaving_Page always unsubscribes, so that adds and removes stay one-to-one. A test should go forward, come back, change the grade, and check that the handler runs exactly once.